The flow stack lets a second push or pop start while a pushed layer is still waiting for its data to be initialized. It accepts it because no transition object exists yet, even though IsTransitioning already reports true. Push and pop should be refused for the whole time a transition is in progress, so the layer stack cannot be left corrupted.

Right now PushLayer and PopLayer guard with a check on currentTransition being non-null. PushLayer starts a coroutine, PushLayerImpl. If the layer it pushes is inactive, its data does not get initialized for a while. I believe currentTransition is only assigned once the real transition begins, so during that wait the guard passes. IsTransitioning, though, is already true at that point. So the stack has two notions of "busy" that disagree. I'll make both guards check IsTransitioning, the flag callers already observe, rather than set currentTransition earlier. I still need to confirm that PushLayerImpl sets IsTransitioning before it starts waiting, and that it clears the flag on every exit path. Otherwise the stack would lock forever.

In the existing transition test I'll let the first transition finish. Then I push a layer whose GameObject is inactive and run a couple of frames. A further push and a pop should both throw, and LayerCount should still be 1.